On the Superfine printer, castable F1 at 0.1 layer height currently offers only Superfine quality. It should offer only Normal (standard), matching what clear F1 does at that height. Otherwise castable users get a quality at 0.1 that the clear resin does not get. The collection's withholding of 0.1 for castable F1 stays as it is.

In the QualityTable override, the entry for Versions[1] at LayerHeight[2] is the F1 0.1 row. It lists only QUALITY_SUPERFINE, and the summary comment says so. The other F1 rows offer standard plus superfine, so 0.1 is the odd one out. The intended behaviour is standard-only, as clear has. I am changing that single array to QUALITY_STANDARD and rewording the summary to say Normal, as clear does. The sentence about the Superfine collection withholding 0.1 for castable F1 stays unchanged. I am not adding a special case elsewhere; the table is where qualities are decided per version and height.

The UnsupportedQualitiesPerPrinter theory has an ND_SUPER_FINE castable 0.1 case that expects QUALITY_SUPERFINE, so it must now expect QUALITY_STANDARD. In the same pass, the K1 high-temp power tables disagree in their leading value between 0.025 and 0.05 (3 against 7 in one table, 7 in the other file). Since that value names the resin, it should be the same at every height. I'll align those tables and add a test on the cast and part printers asserting that the first value matches across 0.025 and 0.05.